The window tests for the panel editor, its object list, keyboard shortcuts, project check, options, screens and system setup dialogs all borrow two shared helpers from MainForms8Tests. One pre-answers the next file dialog with a path and the other answers "No" when the project is closed. MainForms8Tests is an unclear, catch-all name that says nothing about what these helpers are for. Tests that need them should reach them through the window-test class they belong with, so readers can find them. The tests must keep saving and closing exactly as they do now.

Today every save-and-reopen or save-and-close flow in these window tests does the same thing. It calls MainForms8Tests.AnswerFileDialog with a temp path such as AfterCancel.pn4, Keys.pn4 or Check.pn4, clicks btnSave or btnOpen or presses Ctrl+S, and ends with MainForms8Tests.AnswerNoWhenClosing so the unsaved-changes prompt does not block teardown. The same pattern appears in the quick access toolbar test, the Ctrl+S ProcessCmdKey test, ProjectCheck, and in the sibling files for options, screen lists, parts and system setup. The helpers are sound. The problem is only where they live: their home class has an unclear name that has nothing to do with the window-by-window tests that use them.

I am making the ladder editor window tests the owner of both helpers and pointing every caller at LadderEditorWindowTests. That class sits beside PanelEditorWindowTests and PrintAndNetworkDialogsWindowTests, which the callers already lean on. I am not adding a forwarding alias in MainForms8Tests, because it would keep the old name alive and leave two ways to reach the same thing. The helpers' behaviour stays the same, so only the qualifying class name changes at each call site. The arguments and the order of calls around btnSave, btnOpen and btnClose stay as they are. That order matters: AnswerFileDialog has to be armed before the click that opens the dialog. AnswerNoWhenClosing also stays inside the existing finally blocks, so a failing assertion still closes the window cleanly.

The change has to reach every caller in the test project at once, including files I am not editing by hand here. Otherwise the build breaks, so I still need to search the project for any leftover MainForms8Tests references. No new test is needed. The existing suite pins the behaviour: File.Exists on the saved path after btnSave or Ctrl+S, and the reopened screens, parts and devices coming back with their saved values.